When the fee challan report SMFeeChallanhdrT107 prints more than one challan, the closing section does not repeat for each one. That section holds the second bank's "A/C #" line, the "Depositor Cashier Officer" signature line and "Printed On". Each challan should end with its own copy of this section, across all three copies, so every printed challan is complete.

The designer code creates the GroupFooter3 band, which holds the second bank line and the signature lines for each copy. No group header band is declared at that level. The GroupHeader3_BeforePrint handler, which records the challan's keys, is attached to GroupHeader1 instead. Without a header that breaks on the challan, the footer probably has nothing to repeat on, so it prints once rather than after every challan. I will add a real GroupHeader3 that groups on challanid and then studentid, both ascending, at Level 2, and move the handler onto it. I give it a height of 0 so it adds no visible content, and I register it in Bands. I am leaving GroupHeader1 alone because other parts of the layout may depend on its grouping.

For the tests, the existing test with several rows should now find the "A/C # : 5566-7788" line twice instead of once, because both challans close with it. I will also add a test that splits the output at "GR-1002". It checks that each challan's part contains the A/C line in three copies, the signature line in three copies, and a line starting with "Printed On".